The XPO model classes under AdminStudio.SCCM.Model, including the mobile-testing ones, put each `[Association(...)]` attribute on the same line as the property it decorates. Elsewhere in these files the attribute sits on its own line. Several files also carry a `using System;` they don't need. The code should read consistently and compile without redundant imports, with no change in behaviour.

In this mobile feature class, the `OperatingSystem` and `EnterprisePolicy` reference properties have their Association attribute and the full property declaration on one long line. The collection side of associations, such as `OperatingSystems` on the device class, already places the attribute on its own line. The one-liners break that pattern and make the lines hard to scan. The file opens with `using System;`, and nothing in the visible code needs it: the properties use `string`, XPO types and `nameof`. Other files in the model have the same two issues.

I'll split each attribute onto its own line above the property and drop the import. The attribute arguments, names, backing fields and `SetPropertyValue` calls stay identical, so XPO keeps pairing associations by name exactly as before. The edge case is the import. If any part of a file not reviewed here uses a System type such as `DateTime` or `Guid`, removing `using System;` breaks the build, so I need to check each affected file for that. No new test is needed beyond a clean build and the existing persistence tests still passing.